The open-forms command handlers take a parameter named just `s`. It is the menu or button source that triggered the open, and it feeds the usage metric label. The name should say what it carries so readers don't have to trace callers. Behaviour stays the same.

OpenFormsCanExecute and OpenFormsExecute both take a string parameter called `s`. In the execute handler it becomes the prefix of the MenuUsageMetric caption, falling back to "Unspecified" when null, followed by " - Open Blank Forms" under the "Blank Forms Manager" category. So the value identifies where the open was triggered from. The can-execute check ignores it and looks only at _openInProgress and whether any SelectFormsViewModel item is selected.

I'm renaming the parameter to `source` in both methods and updating the interpolation that reads it. The two methods are probably wired as a command pair, so they should stay consistent. This is a parameter rename only. Delegate-based binding doesn't depend on parameter names, so callers should be unaffected, though any named-argument calls would still need a look. The null fallback and the metric text stay identical. No new test is needed; for a null source the metric label still reads "Unspecified - Open Blank Forms".